The animal name in the header shows the wrong language. In English mode, both the main header and the comparison label show the Latin name, and in Turkish mode they show the English name. The same happens when a touch lands on empty space. English should show English names and Turkish should show Latin names, as the tree view and tab labels already do.

Admin mode also starts half set up. The pin text controller is never looked up, and the bone selection option is never applied. Separately, the camera should track whether Ctrl is held each frame.

Right now the startup code sets TextBoxInf and TextCompBone with a ternary on Vars.Language == Languages.English. The true branch picks LatineName and the false branch picks EngName, so the choice is inverted. The touch handler in LateUpdate makes the same inverted choice for textBoxInf when the raycast hits nothing. The comment next to the startup code only says the two places use the same test. It never says which name goes with which language, so the mistake went unnoticed. The tree view and tab controller use a Turkish-shows-Latin rule. These header labels disagree with that rule, and with what English users expect.

The fix is to swap the two branches in all three places, so English gives EngName and anything else gives LatineName. I also want the comment to state that mapping outright, so it cannot drift again. One could instead test for Turkish and fall back to English. But the rest of this file already tests against Languages.English, and the enum members are being renamed in other files right now. Keeping the English test means this file does not depend on the new Turkish member name. The catch is that any third language would show Latin names here. That probably matches the intent, but it is worth checking against the tab controller's comment about other languages.

In the admin branch, LeftPanelCanvas is hidden and PINControlCanvas is shown. But PinTextController is only resolved from UI_Main_Canvas inside the non-admin else block, so in admin mode it stays unassigned. Any later use that expects it would probably fail or do nothing. I'll move the lookup after the if/else so both modes run it, and keep the null check on GameObject.Find. In admin mode I'll also call ChangeBoneSelectionOption on the panel's UI_TabController. GetComponent still works on a deactivated GameObject, so calling it right after SetActive(false) is fine. Whatever ChangeBoneSelectionOption does internally should be checked to make sure it does not rely on the panel being active.

For the Ctrl modifier, I'll read Input.GetAxis("Ctrl") in Update next to the other axes. The CtrlCommand field needs to exist on the class. A "Ctrl" axis must also be defined in the Input Manager, because GetAxis throws for an unknown axis name, and that would break every frame. The project settings still need a look for this.

Tests should check four things. At startup in English, TextBoxInf and TextCompBone show EngName, and in Turkish they show LatineName. Touching empty space sets textBoxInf the same way and still deselects sub-bones. In admin mode PinTextController is non-null whenever UI_Main_Canvas exists. Holding Ctrl updates CtrlCommand without errors.